When the game pauses, the two upcoming event notices are scheduled under the level-up notice's ID. They overwrite the level-up notice and each other, so players get only one of them. Each event notice needs its own ID so all of them arrive.

After sorting minSeconds, the pause scheduling takes up to two of the earliest times and calls SDKTool.Instance.AddNotification for each. Both calls pass int.Parse(LevelUpID) as the notification ID. With a shared ID, the platform probably keeps only the last notice registered, so the level-up reminder and the first event notice are lost. The cancel string already lists separate IDs (10011 and 10012 sit beside 10001). The fix is to parse EventID1 for the first slot and EventID2 for the second. Those are the IDs the remove call clears, so cancellation stays consistent.

The guards stay as they are. With one pending time, only EventID1 is used. With none, no event notice is scheduled. The pause test should unlock and fire two events. It should then check that the notice at 180 ends with ID 10011 and the notice at 360 ends with 10012, where it previously expected 10001.